There is no test that an external character (ex char) placed inside a joined text is actually drawn on the layout with the shipped printer. A user registers a custom glyph, joins it between ordinary text pieces such as "HELLO " and " 42", and expects the preview to show it in its own character cell of the fixed-pitch printer font. If that rendering breaks, labels silently print blanks or glyphs in the wrong place. Coverage is wanted showing that the joined text produces the expected string and that the glyph lands in the right cell while the cells around it stay empty.

Joined text already resolves each part into one edit string: text parts are copied as they are, and an ex-char part is mapped to a private-use code point. The preview draw path then has to turn that code point back into the registered dot pattern and place it in the correct cell of the fixed-pitch printer font. None of the existing tests in this class pin that end-to-end behaviour down, so a regression in the mapping, the font lookup or the cell placement would go unnoticed.

I want the test to set up the ex char the way the register dialog does. I take the first font number from the shipped printer's ExCharInfo.FontNos, look that font up through PrinterInfo.GetFont, and fill a bitmap of exactly font.Width by font.Height with dots so the glyph is a full block. A solid block is the easiest thing to detect; any partial pattern would force the test to depend on exact scaling. I register it with AddExChar and build a text item in that font with DataType Joined, three joins enabled, and the ex char as the middle part. I check that the preview edit field, after TrimEnd, reads "HELLO \uE000 42", which pins down the code point the ex char maps to.

Then I draw into a white bitmap the size of the item and count non-white pixels in two cells. "HELLO " is six characters, so index 5 is the space and index 6 is the ex char. That only works if the font really is fixed pitch and drawing starts at x = 0 with no offset, which is what I am asserting. Antialiasing or a one-pixel shift at the cell edges could make the count flaky, so I leave out the outer one-pixel border and sample only the inner (Width−2)×(Height−2) area. The space cell must have zero marked pixels and the ex-char cell must be fully marked.

The project is opened through NewProject, so I close it in a finally block to avoid leaking state into other tests. No production code changes are planned; if the test fails, the fault is in the draw path and that is what needs looking at next.